The slicing routine builds each slice normal by turning the segment direction with a hand-typed, truncated quarter-turn value, so the normal is slightly off perpendicular. It should use the exact right angle, matching the rest of the geometry code, so slices are consistent and precise.

For each segment from vlist[i] to vlist[i+1], the code builds pt1 with gPoint.Polar, at the segment angle minus dir times 1.5707963267948. It then turns that into the vector v1, which Slice uses as the normal for the side to cut away. That literal is π/2 cut off after thirteen decimals, so the normal is not exactly perpendicular to the segment. The error is tiny, but it can still tip side tests on near-degenerate triangles. The magic number also hides what the value is meant to be.

Since no other file changes, I am counting on Globals already having a HALF_PI constant; I still need to confirm it exists and holds full double precision. Using it keeps the sign logic through dir unchanged. A test should check that v1 is perpendicular to the segment within a tight tolerance for both values of dir.